The helper that runs ffprobe and ffmpeg builds its command line from an implicit "option, file, option, file…" pattern, quoting only items in odd positions. Nothing at the call site shows which text gets quoted, so adding or reordering an option can quietly quote an option or leave a path bare and break on paths with spaces. Each call should state its full command line with visible quoting, and the comments on the process helpers should describe what they actually do.

Today `Run` takes `params string[] parts`, walks them with an index, and wraps every odd-indexed element in `Quote` before joining everything with spaces. That leaves a trailing space. Both current callers happen to fit the pattern. `Initialize` passes an option string followed by `file`, and `GetFirstImage` passes an option string, `file`, `-frames:v 1`, then `image`. So the command lines come out right, but only by position. Anyone inserting a flag without a file after it shifts every later element, and the mistake produces no error. The comment on `Start` also claims each file argument is quoted. `Start` takes a finished `args` string and quotes nothing, and the stdin close in `Run` implies its input is redirected too. So that comment is wrong twice.

I am changing `Run` to take a single `args` string and having each caller build its own line with explicit `Quote(file)` and `Quote(image)` concatenations. I prefer this to keeping the array and adding a per-part "is a path" flag, because a reader sees the exact command at the call. The old doc text about alternating parts goes, and `Start`'s summary should say it redirects input and output. `Run` is private, but other calls to it in the file still need a look so none keeps the old multi-argument form. A test should check that a path with spaces reaches ffprobe and ffmpeg as one quoted argument, and that options are never wrapped in quotes.